The pillar, wall and floor test classes each build the main window's detail table with the same block of setup: a fresh TableSetup, steel weights parsed from "diameter=kg/m" pairs, the grid added to the form, the table created and the form shown. Only the weight strings and a few per-suite extras differ. This should exist once, shared by all three suites, so the fixtures stay consistent and are easier to read.

Right now each constructor creates a TableSetup, calls SetValue on it, and fills Has_gjzl by splitting a space-separated weight string on '='. It then assigns the setup to a DetailTable initialized at the field, adds the DataGridView to the Form, and calls NewTable and CurrentDataGridView with 16 before showing the form. The pillar suite also sets Has_gkcd["10"] to "24" before assigning the setup. The wall suite sets that too, along with Has_lgwg["6"]. I'll move the common sequence into one static helper that takes the form, the grid and the weight string and returns the ready table. The table field stays readonly but gets assigned in the constructor.

The suite-specific values then have to be set on table.t_setup after the helper returns, not before NewTable. That ordering shift needs care. Has_gkcd and Has_lgwg are probably read only when rows arrive, not in NewTable, but I still need to check that. The existing pillar, wall and floor tests should keep passing unchanged. That is the real check that the fixture behaves the same.